In the add-in and PDF helper tests, modal windows are only handled inside the few statements each test explicitly wraps. Any message box or form that appears elsewhere in a test, during setup steps like sending a workflow mail or opening an item, is left unanswered and can stall or break the run. And if a plain form appears where no reply was given, the handler fails instead of closing it. Every test in these classes should have its modal windows answered for its whole lifetime, with unknown forms closed by default, while tests can still give a specific reply for a specific form.

Right now ModalAnswer is built in a using block around one or two calls: the send in the two-recipients test, the click on "Archiv" in the upload tests, the click in AssertArchivRefuses, and the merge call in the PDF test. Its timer reads message box text into Messages and closes the box. Any other form goes to the Action<Form> given to the constructor. That parameter defaults to null, so with the parameterless constructor a non-message form makes the BeginInvoke run a null delegate and throw on the UI thread. Outside the using blocks nothing answers at all. That covers steps like SendWorkflowMail(true), host.Open(1), and the constructor's host.Load. A modal raised there probably just blocks the test.

The cause is that the helper's lifetime is tied to single statements and not to the test. xUnit makes a new test class instance per test, so the natural fix is to own one ModalAnswer as a readonly field in each test class and dispose it by implementing IDisposable. Each test then gets its own timer and its own Messages list with nothing shared between tests. I could instead keep the constructor parameter and wrap more of each test in using blocks. That repeats the same scaffolding everywhere and leaves gaps as soon as someone adds a step outside the block. A shared fixture across tests would mix messages between tests, so I rule that out too.

Because the helper now exists before a test knows what it wants, the reply for non-message forms has to be settable later. I am turning it into a mutable Answer property whose default closes the form, and dropping the constructor parameter. The tick handler picks Answer at the moment it sees the form, so a test that assigns this.modal.Answer just before clicking "Archiv" gets its upload callback. A form that turns up before that, or in a test that never sets it, is simply closed. Message boxes keep being read and closed as before. The summary comment should say that Answer closes the form unless a test says otherwise.

One consequence needs thought. Messages now collects from construction onward, not just around the asserted call. An assertion like Assert.Equal with a single-element array therefore also claims that no other message box appeared earlier in the test. In AssertArchivRefuses, host.Open(1) is now covered too. In the upload tests, the workflow mail sending and opening come before the click. That makes the tests stricter, which I want, but any earlier message would now fail them. In the two-recipients test the messages from the later successful Send are not asserted on, so extra messages there go unchecked. The unreachable-server test sets Answer inside its try block, and the field is disposed after the finally restores the registry. That ordering looks fine.

Beyond the two test classes and the helper itself, nothing else should need to change. I should still check that no other caller passes an answer to the constructor. The tests should pin down the exact message lists for refusals, the single-recipient rule, merge failures and upload outcomes over the whole test. The custom Answer must still drive the upload form, and the unreachable case must still observe whether the form stayed open before closing it.